In the Lemurian fire-blast states, the local variable that holds each blast's world position is named `verb`. The name says nothing about what the value is and makes the three blast steps harder to read and review. Please give it a name that plainly describes the explosion point ahead of the aim origin, and use that name the same way in all three blast steps. This is a readability cleanup only. Blast positions, damage, VFX, scale and the regen-on-hit behaviour must stay exactly as they are now.

Each of the three blast steps does the same thing. It takes `base.GetAimRay()` and computes a point along the ray direction, at 2.5, 5 and 7.5 units respectively. It stores that point in a local called `verb`, sets `explodamage` to 1.5f, and copies the point into the shared `position` field. It then spawns the OmniExplosionVFXLemurianBruiserFireballImpact effect with `verb` as the origin, with scale based on the FireBuff count. The detonate methods read `position` and `explodamage`, so the local only feeds that field and the effect origin. `verb` is an unclear name for a point in space, and a reader has to trace it to learn that it is the blast center.

I'm renaming the local to `blastCenter` in all three steps. The comment in the first step already calls this point "the blast", so the name matches it. I considered dropping the local and assigning straight to `position`, then reusing `position` as the effect origin. That would tie the VFX to a shared field that detonate also reads, and it would be a bigger change to the logic than a rename. A local with a clear name keeps each step self-contained and leaves the order of assignments exactly as it is: compute the point, set damage, set position, spawn the effect, then detonate. The other names here, such as `explodamage` and `detonate2`, are also unclear, but I'm leaving them for now so this change stays a pure rename of the local.

The name is block-local in each of the three steps. I still need to check that nothing else in those scopes is already called `blastCenter`. Behaviour does not change. Any test should confirm that each step's explosion point and effect origin are still the aim origin plus 2.5, 5 or 7.5 times the direction, and that the regen-on-hit from the last blast still works. A successful build plus a quick in-game check should be enough.